The visualization element extensions no longer build against the updated framework interfaces. Several members changed shape. The object factory's array creation no longer returns an object array directly. The input variables of an input delegate now hand back their online variable references and expressions as generic collections rather than arrays. Some collector methods take out parameters instead of ref, and the visu online manager needs its interface type stated. The code should compile again and behave exactly as before.

Today the table code assigns the result of `AssemblyObjectFactory.CreateArray` straight into an object array, such as `arrVisuFbAnalyzeTextVars` sized by `_iCountVisibleRows`. It then hands that array to `SetValueGeneric("m_arrVisuFbAnalyzeTextVars", ...)`. The release and resume helpers read `inputDelegate.InputVariables.OnlineVarRefs` and `OnlineExpressions` into `IOnlineVarRef[]` and `IOnlineExpression[]` locals. They loop over them to call `Release` or `ResumeMonitoring`. With the new interfaces, `CreateArray` returns a wider type and the two properties return `ICollection<T>`. Neither assignment compiles any more.

For the factory result, I cast back to `object[]`. The setters and the rest of the column setup still expect an object array, and a cast keeps their signatures untouched. If the factory builds a typed reference-type array, array covariance should make the cast succeed. If it ever returned something else, the cast would throw at runtime instead of failing at compile time. That is probably acceptable, because the contract is that it creates arrays of these function block types.

For the online refs, I retype the locals as `ICollection<IOnlineVarRef>` and `ICollection<IOnlineExpression>`. The loops only enumerate, so there is no reason to copy into an array with `ToArray`. A null collection would still throw in `foreach`, just as a null array would before. The same signature drift needs matching edits elsewhere: `CollectAssignments` and `GetAssignments` become `out` calls, and `VisuOnlineManager` is cast to `IVisuOnlineManager` when building the `MonitoringTable`. Tests should confirm two things. First, every online ref and expression is released or resumed. Second, the created cell and text-vars arrays have exactly `_iCountVisibleRows` entries and reach the setters unchanged.